When the goldfish is flushed, the toilet water rises with a flush sound, but when it sinks back down it makes no sound at all. The return leg of the water's motion feels unfinished, and the closing sound the toggle object already accepts is never set up for anything built in the house scene. The water should play a "drain" sound when it goes back down. The goldfish should stay silent both ways.

In the house scene setup, the Toggle helper builds a ToggleTransform from a start and end position and a move time. Through Set it assigns only the "openSound" field. The water toggle gets Clip("flush") and the goldfish gets null, so no toggle built here ever has a "closeSound". The ToggleTransform component probably already exposes a closeSound field and plays it on the way back, but I still need to check that the field name matches exactly. Set works by name, so a mismatch would probably fail quietly or throw at scene build time.

I could hard-code the drain clip for the water after calling Toggle. But the helper already takes openSound as a parameter, and a matching closeSound parameter keeps both sounds declared in one place, next to the positions. That means every caller of Toggle has to change. The goldfish passes null for both sounds. The water passes Clip("flush") and Clip("drain"). I should also check that any other Toggle callers elsewhere in the file get an explicit argument, and that a "drain" clip resource exists so Clip does not come back empty. A test should run the flush sequence and check that the water rises and then falls. Ideally it should also check that the captured console output contains a "drain" playback line after "Sound: playing flush", and that the goldfish plays nothing.